Two faults show up when a page talks to a meter. After a read, the last command the page reports carries whatever stale bytes were left in the receive buffer, not just the reply. Closing a page while it is still programming can hang the application. Invalid replies should still be reported after a read. I want the recorded reply to be exactly what the device sent, and closing mid-program to end cleanly. Tests should keep both behaviours fixed.

In text mode, ByteArrayToString ignores its length argument and converts the whole receive array, zeros included. So the last command the communication manager holds after a read is not the plain reply: for the DemoMeter read, the final "ENAB=1\r" would carry trailing characters. The receive handler also hands LastCmd and cmdEvent to the UI thread with Invoke, which blocks the serial receive thread until the UI thread runs it. If the page closes the port on the UI thread while a reply is arriving, the UI thread probably waits on the receive thread while the receive thread waits on the UI thread. My fix is to have text mode stop after length bytes and to post with BeginInvoke. I am not adding a guard around close, because posting removes the wait itself. While I am in the page code, the isError assignments overwrite each other, so I will OR them together. The product file stream is never closed, so I will close it after loading.

The tests need to read the page's private comm field, which they can do through reflection. The read test should check that LastCmd equals "ENAB=1\r" exactly and that no "invalid response" message appears. Then, after the device sends BAUD=99 and the page is read again, the test should still see the Main / Baud Rate invalid-response message. A second test hooks cmdEvent so the page closes once, shortly after the first reply during programming. It then requires the page to end up disposed within a generous timeout rather than hang.